The check in ACCDAL.ProcessDAL that asks whether a user owns any bank slips runs against a bare BankFund table. The database keeps bank funds under a per-standard name, so the check fails or finds nothing. It should query the bank fund table for the current accounting standard, as the other bank queries do.

Today the query reads "Select SysUser from BankFund where @UserID = SysUser", filled into a "BankFund" table of the DataSet with the UserID parameter taken from drParameter. Other DAL code builds its table names by appending AccStandard: AccVoucherDetail plus AccStandard, and now the balance sum in the BAS code uses BankFund plus AccStandard. So BankFund is probably stored per standard too. A plain BankFund either does not exist in the SQLite schema, which throws, or holds no rows, so a user who owns slips passes the check anyway.

The fix is to build the name the same way, BankFund + AccStandard, with a leading space before "where". I keep the parameter as it is. I also keep the DataSet table name "BankFund", since callers probably read it by that name; that still needs a look. A test should create a user, add a bank slip under that user in the standard's table, and check that the query returns the row.